Several lookup methods that return a single object name their local variable in the plural, for example `templateServiceBtns` in `GetTemplateServiceBtnsByTemplateServiceIdAndServiceName`. This suggests they return a collection and misleads readers. The names should match what is returned, with no change in behaviour.

`GetTemplateServiceBtnsByTemplateServiceIdAndServiceName` builds one `SharedTemplateServiceBtn`. It fills `TemplateServiceId`, `ServiceName` and `RoomCode` from each row of `conn.dataSql`, so the last row wins, and it returns that single object. If an exception is thrown it logs through `conn.WriteLog`. Calling the local `templateServiceBtns` implies a list, which it is not. I'm renaming the local to the singular `templateServiceBtn` and leaving the method name alone. Renaming the public method would break its callers. The local name is the only thing that misleads anyone reading the body.

The same plural-for-one pattern shows up in the xray IPD service-button lookup, `GetRoomDentalId` and the two template-board-all getters. I'm fixing those in the same pass so the naming stays consistent. I'm also clearing up unclear names like `sharedSpecialWords2`, `xqueueCallId1` and `where1`, and every use of each renamed identifier has to change with it. No behaviour changes, so there is no new test to write. A successful build, with existing results unchanged, is enough.